The right-click (long press) simulation is written out by hand in several places: the inventory bar tests' Describe, the item tour's Describe and its combatant info step. The copies already differ, so one shared right-click should serve every caller and keep them consistent.

Today Describe in J27_InventoryBarTests finds the bar item by key, fakes the right button by setting UICamera.currentTouch and currentTouchID to -2, and sends OnPress true. It then ticks GameBoot.Frame, sends OnPress false and resets the touch state. ItemTour repeats the same sequence with a 1f/30f tick. Its combatant right-click sends press and release with no tick between them. That drift is the real problem. I want one Host.RightClick(target) that does press, a frame, release and reset, because a long press needs time to pass. The combatant path therefore gains a frame, and I will check that its info panel still opens. I still need to confirm that GameBoot.Frame matches 1/30.

For the item lookup I reuse J32_WardrobeTests.BarItem by making it public instead of writing another copy of the FindObjectsOfType query. It throws if no bar item holds the key, the same as the inline First did. A test should pin down that Describe still yields exactly one UIItemDescriptionPanel, and that the touch state is reset afterwards so later clicks are not read as right clicks.